Several members in the Views code carry misspelled or unclear names. On the home page these are the public flag IsNavigatingPAge, the private flags IsApplaucched and IsbreathPage, and the converter MConverter used for the menu's slide offset. Related files have IsbusyPage, CurretnDownloadingItem, DownloadQue and MplayViewPAge. The names make the code harder to read and search, and they invite new typos whenever someone references the public flag from another view. I want them renamed to correctly spelled, descriptive names throughout, with no change in behaviour.

Right now the home page tracks state with oddly spelled flags. IsNavigatingPAge is public and is set by the menu before it pushes a modal page (FeedBack, About Us, Subscription). OnAppearing checks it, and it resets it together with App.IsMinimized. OnDisappearing uses its negation to decide whether the app is minimized. IsApplaucched is set in the constructor and makes the first OnAppearing call CurrentPage?.Onstart(). IsbreathPage is set when tab "3" (Breathe) is chosen, and it causes OnClose on the current page in both lifecycle handlers. The menu's translation binding uses MConverter, which its doc comment describes as returning the negated number.

There is no functional fault here, only naming. The misspellings are ugly, and a capital-A "PAge" in a public field is easy to mistype. That field crosses file boundaries: the menu, the play view that resumes playback when IsNavigatingPage is set, and the home page all touch it. I'll rename it to IsNavigatingPage and the privates to IsAppLaunched and IsBreathePage. I'll give the converter a name that says what it does, NegateConverter. In the neighbouring views I'll fix IsbusyPage to IsBusy, CurretnDownloadingItem to CurrentDownloadingItem, DownloadQue to DownloadQueue and MplayViewPAge to MplayViewPage. These are pure identifier renames. Another option would be to keep the old names and only add comments, but that leaves the typo in every future reference. So I'll rename.

Because IsNavigatingPage is public, every reader and writer has to change in the same step or the build breaks. That means the menu's three assignments, its comment, and the play view's resume check. The converter class lives in the menu file but is constructed in the home page's menu setup, so both sides must agree. I'll also search the rest of the project, including any XAML or bindings, for the old spellings. A string-based reference wouldn't fail at compile time. The Binding path here is "Width", not one of the renamed members, so that's fine. I should still confirm that no binding or serialized data names one of these fields. MIXER_DATA serializes ImageArray, not CurrentDownloadingItem, so that rename shouldn't affect stored data.

Edge cases are about ordering, and it must not change. OnAppearing still evaluates IsNavigatingPage first, then the launch flag, then the Breathe flag. The chained assignment still resets IsMinimized and IsNavigatingPage together. The renamed Menu field IsBusy still guards re-entry into MyTap.

No behaviour changes, so the main check is that the solution compiles. Tests should pin down the flows that depend on these flags. After returning from a modal pushed by the menu, playback resumes and IsMinimized is false. The first appearance calls Onstart once. Leaving while on Breathe closes the current page. The menu still sits off screen at its negated width.